If loading user preferences fails and there is no preference file or backup left to discard or restore, the recovery path still retries the load. The same failure then repeats without end instead of stopping. Recovery should retry only when it actually changed something on disk, so a persistent failure ends after reporting.

In the catch block of Load, I report the error, then delete PREFERENCE_LOCATION if it exists and move PREFERENCE_LOCATION_BACKUP into its place if that exists. After that I call Load() no matter what. The comment says the nested catch stops the recursion, but that only holds if something inside the nested try throws. A retried Load that fails catches its own exception and comes straight back here. If neither file is present, nothing changes between attempts, so the recursion has no base case and probably runs until the stack is exhausted.

I'll track whether a delete or a move happened and call Load only in that case. Then every retry is tied to a real change on disk. Whether CheckDeployment can keep recreating a file that fails again still needs a look. I'll rewrite both comments to describe the new stopping rule. A test should cover three cases: with no preference file and no backup, a load failure reports once and returns; a corrupt main file with a good backup gets restored; with no backup, the corrupt file is deleted before the single retry.